The financial statement filing screens (JRQY and CWBB user controls) no longer fit the service proxy contract. The filing record's status SBZT is now numeric, not a string. The proxy report entities also carry their own row-state type for BES, so the client's BES value cannot be assigned to them as it is. The screens need to build again while keeping their behaviour. A saved record must still go out with status 1 and a submitted one with status 2. Every report row must still reach the service with the correct added, changed or unchanged state.

Today the save paths build an SB_SBJLB record and set SBZT to the string "1". The comments beside them say this marks a saved but unsubmitted record. The submit paths construct a record inline with SBZT set to "2", and the comments say this goes under the same key. The report-conversion loops walk each grid's data source, such as the 2005 ZCFZB, SYB, XJLLB and SYZQYB lists. Each loop copies amounts into a proxy entity, assigns item.BES straight across, and adds the entity to the dictionary sent to the service.

Both assignments now fail against the proxy types. SBZT on the record entity is numeric, so a string literal no longer fits. The proxy entities' BES is probably a separate state type generated with the service reference. The client grid entities still use the client-side state type, so a direct assignment no longer type-checks even where the member names match.

For SBZT I switch to plain integer literals 1 and 2. Wrapping the old strings in a parse would keep the types compiling but hide the intent, and the comments already describe the values as numbers with fixed meanings. For BES I do not want an inline enum cast at every site. There are many such sites across this control and the sibling CWBB and JRQY controls, and a cast would quietly depend on the two types sharing ordinal values. I will add one conversion on the client state type, ToProxyState, and call it at each assignment. The mapping then lives in a single place and can be checked once.

That conversion needs care at its edges. Every client state must map to a proxy state. If a client value has no counterpart, the conversion should throw, not fall back to a default. A row marked deleted or added that silently becomes "unchanged" would corrupt the filing without any visible error. I also need to confirm that the numeric SBZT values match what the server already stores and compares against. Any client code that still reads SBZT and compares it with "1" or "2" as strings would now compile differently or misbehave, and that still needs a look. One CWBB save path also says the record is always written with status 1 regardless of the header's TBZT. That stays true, because only the literal's type changes.

The same edits apply to the other filing controls. Those include the CWBB controls that fill the SB_CWBB_GY_3L, 6L and 16L lists, and the JRQY combined statement control that fills ZCFZB, LRB, XJLLB and SYZQYBDB. Each of them has both the SBZT literals and the BES copies. The conversion helper itself has to be added somewhere the client entities can reach it. I should also search the rest of the solution for any remaining direct BES assignments or string SBZT values, so nothing is left half-converted.

A test should pin the conversion for each client state value, including the failure case for anything unmapped. It should also build a report from a grid containing rows in different states and check that each proxy entity carries the matching proxy state. Finally, it should check that the save path produces a record with SBZT 1 and the submit path produces SBZT 2.